When I switch ribbon pages in the report designer, the active report is not told that its view changed, so whatever a view change should load or refresh does not happen. A page switch should count as a view change, and it must not fail when no report is open.

The window already defers InitializeRibbon to Loaded priority through Dispatcher.BeginInvoke, probably because the ribbon's pages exist by then. I need that routine to hook Ribbon_OnSelectedPageChanged to SelectedPageChanged and translate each page header through DevExpressTranslation.TranslatePageHeader. Ribbon_OnSelectedPageChanged works with the new RibbonPage for the UI's own purposes. Nothing in this path tells the view model that the view changed.

A ribbon page is really a view of the active document, so I add a second SelectedPageChanged handler that runs ViewModel.ExecuteOnViewChangedCommand. I keep it separate from Ribbon_OnSelectedPageChanged so the ribbon UI logic and the view-model notification stay apart. The handler only runs the command when ViewModel.SelectedReportViewModel is not Nothing. A document can be active before its view model exists, and a page change can also happen with no report open; in both cases there is nothing to load.

A test should pin down two things. A page switch with a report open runs the view-changed command. A switch with no selected report view model does nothing and does not throw.